Generating reports that embed pictures slowly leaks GDI resources. Every time an enhanced metafile is turned into hex EMF or WMF data for the RTF output, its handle stays open, so long runs or large reports can exhaust GDI handles. Separately, a memo field (type 11) whose value is null crashes the report. It should come out as empty text instead.

Both conversion routines get an enhanced metafile handle, HenHMeta. One calls GdipEmfToWmfBits twice, first to size the buffer and then to fill it. The other does the same with GetEnhMetaFileBits. Then they return ByteArr2HexArr of the bytes. Neither releases HenHMeta. Copying the bits does not free the source handle, and the default EmfToWmfBits flag probably does not either. So each picture leaks one GDI object. I'll add a gdi32 import for DeleteEnhMetaFile next to CloseEnhMetaFile. I'll call it once the bytes are copied and before building the hex string, since nothing reads the handle after that. Each routine already has a finally block. I still need to check what it releases, so that the handle is not freed twice and so I know whether the early-exception path is covered.

For memo fields, case 11 calls GetItemByIndex(FieldIndex).ToString(), which throws on a null value. Convert.ToString returns an empty string for null, and that empty string then flows into InsertRtfMemo or InsertRtfMemoPar. In the expression code, arguments to the aggregate functions can now be EkReportVariable objects rather than strings, so their Name must be used as the key. Tests should check that the GDI handle count stays flat across many picture conversions, and that a null memo field renders empty without throwing.